When a query carries both a LIMIT and an OFFSET, paging through the CRM results stops short. The limit is counted from the start of the whole result set, not from the offset, so the last request asks for too few rows (or a negative count), and the caller gets fewer rows than the LIMIT allows. It should return up to LIMIT rows starting at the offset.

The constructor reads the limit from queryBuilder.GetLimit2() and chooses a page size from it. When the next page is prepared, the stop check already measures progress as pageCount+currentOffset-this.offset against this.limit, so it counts relative to the starting offset. The max_results trim does not. It tests pageSize+nextOffset<limit and sets remaining to limit-nextOffset, both from absolute positions. Take offset 100, limit 250 and page size 100. At nextOffset 200 the old test already fails and remaining comes out as 50, so paging probably ends near 150 rows. With a large offset, remaining can even go negative.

I read the offset once, from queryBuilder.GetOffset2(), into this.offset, clamped with Math.Max to 0 so that a missing or negative value behaves like no offset. Then I subtract this.offset in the trim test and add it back into remaining, which makes the trim agree with the stop check. With no offset the arithmetic is unchanged. A test should cover offset 100, limit 250, page 100: the last request should ask for 50 and the total should be 250. A second test with no offset should confirm the old behaviour, and a third should cover a limit smaller than a page combined with an offset.